When editing a penalty, double-pressing at different points of the narrow minutes box and then typing a digit should replace the whole minutes value. Today that sequence can leave the saved penalty time wrong. The edit should save as "1:00" so operators can retype the minutes quickly.

The existing tests drive the penalty editor by raising mouse-down events straight onto controls. That skips the path a real click takes, where the message loop hands the press to the message filters before the control's WndProc sees it. A bug in how the minutes box of tsPenaltyEditTime handles repeated presses, and in which text ends up selected, probably only shows up on that real path. So I want a Press helper that offers the button-down message to Application.FilterMessage first and sends the release on afterwards. That is closer to reality than adding more OnMouseDown raises.

The test adds a home penalty, selects it, and opens the editor. It then presses twice at every x from 0 to the full Width of the minutes box, which covers both edges of a narrow box. After that it types "1" through a character message and saves. It pins down that ledtPenaltyTimeHome1 reads "1:00", meaning the typed digit replaced the whole number. Whether the editor code itself needs fixing still needs a look.